The anchored drawing model produced when parsing a DrawingML anchor (`wp:anchor`) is filled in by setting its properties one at a time after it has been created. Those properties are meant to become init-only, so the anchor parser has to stop changing the object after construction. The parsed result must stay exactly the same. That covers the distances and effect extent, the behindDoc/allowOverlap/layoutInCell/simplePos flags and their absent-attribute defaults, the simple-position point values, the clamped relativeHeight, relative size, auto-fit height and source path. Nothing about parsed documents or layout should change.

Right now the anchor parsing method builds `drawing2` and then assigns about a dozen properties to it one after another. These include `Distances`, `EffectExtent`, `BehindDoc`, `AllowOverlap`, `LayoutInCell`, `SimplePosition`, `SimpleXPoints`, `SimpleYPoints`, `RelativeHeight`, `RelativeSize`, `AutoFitHeight` and `SourcePath`. Once those setters become init-only, none of these assignments will compile. A few lines further on, the wrap settings already go onto `drawing2` through a with-expression that yields a new record. So the type already supports non-destructive copies, and this block is the odd one out.

I'll fold all of those assignments into a single with-expression and assign the result back to `drawing2`. The other option the code suggests is to pass everything through a constructor. That would mean a long positional list, and I'd have to restate every value set earlier on `drawing2`. The with-expression copies whatever is already on the record and replaces only the named members, and it matches how the wrap settings are handled just below. I could also chain several with-expressions, but one block reads better and creates only one intermediate copy.

The semantics have to be kept exactly. The defaults stay the same: behindDoc and simplePos fall back to false, and allowOverlap and layoutInCell fall back to true. `RelativeHeight` still clamps a negative or missing value to 0 before the unsigned cast. The `simplePos` child element is still looked up before the copy, so a missing element gives the same point values as missing x and y attributes. `distT` and `distB` are still computed up front and passed into `FloatingDistances` in the same left, top, right, bottom order. The comments about defaults and clamping go along inside the initializer so the reasons stay next to the values. `drawing2` has to be a reassignable local, which it already is, since the wrap step reassigns it.

Elsewhere, the property declarations on the drawing model probably need to switch from `set` to `init`. Any other code that still assigns to these members after construction needs a look. That includes the VML anchor path and any tests that build these models by hand. Related model cleanups are happening in the same pass: the text box content type used by the VML parser is being replaced, and the reference-frame constructor is changing to PascalCase parameter names. Call sites of those need updating too.

A test should parse an anchor with all of these attributes missing and check the defaults: false for behindDoc and simplePos, true for allowOverlap and layoutInCell, 0 for relativeHeight, and whatever the simple points come out as when there is no `simplePos` element. It should also parse one with a negative `relativeHeight` and check that it becomes 0. Finally, it should check that explicit distances, effect extent, auto-fit height and source path all survive into the final model after the wrap with-expression has run.